The CM_SW_01 product class in the Cmsw01 product support no longer builds against the current suite. It still overrides the old feature-registry hook on the product base. It listens to a firmware-check observable that has since been renamed. Its usings point at many namespaces that exist nowhere in the suite, and its unqualified references to `ProductConfig` now resolve ambiguously. The class should compile again against today's product base, device-feature and logging APIs. It must keep its behaviour: Bluetooth unlock, device log, ICP alarms and parameter diff features, the lazily computed log file name, and the firmware-version check.

The class currently overrides `CreateFeatures(IDictionary<Type, ILogicFeature>)`, which returns an `IFeatureRegistry<ILogicFeature>`. It builds each logic feature through the `CreateFeature<T>(factory)` helper and wraps the non-null entries in a `FeatureRegistry`. The product base now exposes `CreateLogicFeatures(IEnumerable<IDeviceFeature>)`, which returns a plain `IDictionary<Type, ILogicFeature>`. Because of that, the override has nothing to bind to. The constructor also subscribes to `LogicDeviceSubject.ShouldCheckForLatestFirmware`, and the subject now calls that stream `WhenFirmwareVersionShouldBeChecked`.

The new hook hands me the device features directly, so I build each logic feature from the device feature it needs. The Bluetooth unlock feature wraps `IBluetoothUnlockFeature`. The log feature wraps `IDeviceLogFeature`. The alarms feature wraps the first `IDeviceParametersFeature<LeProtParameterInfo>`, which needs `Ixnemex.Comm.LeProt` in scope. In each case I pick the first match with `OfType` and `FirstOrDefault`. I considered rebuilding something like the old `CreateFeature<T>` helper locally, but the base no longer offers it, and a generic wrapper would hide which device feature each entry depends on.

Keys become explicit types. The alarms feature was registered under `IParametersFeature`, and I now key it under `ILogicAlarmsFeature`, which is what it actually is. `LogicCmsw01LogFeature`'s constructor now also takes `DeviceHandling` and `AllParametersRead`, so I pass both through. `LogicParameterDiffFeature` depends on no device feature, so it is always added, and the window value of 20 stays the same.

The main edge case is a device that lacks a feature. In that case `FirstOrDefault` yields null, and for alarms I check `parametersFeature` explicitly. The null-filtering step at the end drops those entries, as the existing comment describes, and the result is now materialised with `ToDictionary`. A second risk is that I use `Add` on the dictionary returned by `base.CreateLogicFeatures`. If the base already registers any of these four keys, `Add` throws, so I still need to check what the base puts in. The log file name stays a local function, so the timestamp is taken when the name is requested, not at construction.

Several smaller changes are needed to get this compiling. Plain `ProductConfig` is probably ambiguous in this class now, so I qualify it as `CM_SW_01.ProductConfig`, matching the sibling file that needs the same fix. The public constructor chains to another constructor with a fresh `StrongBox<LelocProductConfig>` instead of calling the base directly. That other overload probably does the base call, so I need to confirm its body doesn't repeat the display-unit registration. Usings for namespaces declared nowhere in the suite get commented out with a note rather than deleted, which keeps them visible for whoever restores those assemblies. The sibling file also moves `TransformAsync` to `ILoggedData`.

A test should pin down several behaviours. Given device features lacking `IBluetoothUnlockFeature` or the LeProt parameters feature, the matching logic keys should be absent rather than null. The alarms feature should be retrievable under `ILogicAlarmsFeature`. The parameter diff feature should always be present. The log file name should reflect the time of the call. Pushing `true` through `WhenFirmwareVersionShouldBeChecked` with an unknown embedded version should make the product signal it, and pushing `false` should do nothing.